When a sale that came from a pre-sale is turned into a fiscal note, the states it records are wrong. The originating pre-sale ends up as "Faturado" (model 55) or "FaturadoCF" (model 65). It should show that the pre-sale was concluded as a sale, or as an ECF sale. The note header is stored as "Digitada" even though the note is not finished at that point. It should be stored as incomplete. The business file also imports many namespaces it does not use, including web UI ones, and these should go.

The method handles notes generated from a sale. When the sale has a `PreVendaOrigem`, it looks at `args.Modelo.Id`. For "55" it sets the origin's `Estado` to `PreVendaEstadoEnum.Faturado`. For "65" it sets `PreVendaEstadoEnum.FaturadoCF`. It then saves only that property with `em.Save(venda.PreVendaOrigem, () => venda.PreVendaOrigem.Estado)`. At the end, the note header `cabecalho` is given `NotaFiscalPropriaEstado.Digitada`, gets the `observacao`, and is saved once inside the caller's transaction.

The pre-sale states say "invoiced". What the workflow actually means is that the pre-sale was consumed by a completed sale, either a regular one or an ECF one. The enum already has members for that, `ConcluidoVenda` and `ConcluidoVendaECF`. Probably other screens and queries filter pre-sales by those members, so a pre-sale marked `Faturado` here may never show up as concluded there. That needs a check across the project. The header state has a similar problem. `Digitada` implies the note was fully entered, but at this point only the header and the work above it exist inside the transaction. Marking it `Incompleta` says the note still needs completing before anyone treats it as a typed note.

I will keep the structure exactly as it is. The model check stays a plain comparison on "55" and "65". The pre-sale save keeps its single-property form, so no other column on the pre-sale is touched. The header is still saved once at the end. Only the enum members assigned change. I considered mapping the model to a state through a helper, but with two cases that adds nothing, and the existing branches read clearly. If the model is neither 55 nor 65, the origin's `Estado` is left untouched, and then the state save, which sits after the two branches, writes back the unchanged value. That behaviour stays as it is.

On the imports: the file pulls in `PelnoDex.Web.UI.*`, `PelnoDex.Core.Web.UI`, `PelnoDex.Resources`, `PelnoDex.Fiscal.NF` and several domain and business namespaces that, as far as I can tell, nothing in this class uses. A business-layer file that references UI namespaces is awkward to build and reason about. I will drop the ones that are unused and confirm by compiling, because a single extension method or type hiding in one of them would break the build. Other files in the same layer carry the same kind of dead imports and get the same cleanup.

Some things still need a look. The comment above the header assignment still says the header is saved "with the Digitada state", so it will no longer match the code. Any code that later moves a note out of `Incompleta` also needs checking, or those notes may get stuck. The same goes for reports or lists that count only `Digitada` notes, and for any place that reads `Faturado`/`FaturadoCF` on pre-sales expecting this path to set them.

A test should build a sale with a `PreVendaOrigem`, run the generation with model "55", and assert that the persisted pre-sale state is `ConcluidoVenda`. With model "65" it should assert `ConcluidoVendaECF`. It should also assert that the saved `cabecalho` has `NotaFiscalPropriaEstado.Incompleta` and carries the given observation. A case without a pre-sale origin should confirm the header is still saved with the same state.